The caro game page is hard to read because several names say something other than what they mean. The field that stores the viewer list from the server is called a player list. The Close menu's click handler has a generic designer name. The move handler and the viewer popup use vague locals such as tempType, tempNick, op, child and anotherChild. The sibling caro page has the same problems. I'd like the names in both pages to say what each value is (viewers, the mover's mark, the mover's nick, the viewer, chat and invite menu items). Behaviour should not change at all.

The page currently keeps the list that arrives with a viewer update in a field named m_sPlayers, and its doc comment calls it an "array of player". That is wrong. The handler that fills it formats the VelsanixCaroPage_sIsViewing string with the array's length, and mnMenu_Popup builds one Chat/Invite entry per element under mnWhoView. These are viewers, not the two people at the board. In a game page, a field named "players" next to iTypez and the move logic invites someone to confuse the two. So I want the field, its comment and the local it is copied from (currently msg, a string array) to all say "viewers".

The Close item is wired to menuItem4_Click. That name says nothing about the item and doesn't match the mnClose field it hangs off. Renaming it to mnClose_Click means changing both the method and the += line in the designer initialisation. The resource key passed to ApplyResources is the string "mnClose", and it does not depend on the handler name, so resources are unaffected. If another part of the class also subscribes the old handler, the compiler will point it out, because the method is private.

In the move handler, tempType is the mark (1 when OfflineMess is set, otherwise 2) of whoever sent the move. Its nick is compared against VelsanixUtil.HostUser and, on the first host move, it is copied into iTypez. I'll call it iMoverType so it reads clearly next to iTypez, and call the nick userName. The other caro page already uses userName there. Aligning both pages, and renaming its iTypex and sMove to iMoverType and msg, keeps the two handlers easy to compare side by side.

I considered making larger changes, such as merging the duplicated move logic between the two pages or turning the type flag into an enum. Both would change structure and raise real behaviour questions: the offset-by-2 indexing in one page, and the parse and range handling of Message and Time in the other. This task is only about names. Mixing in refactors would make it harder to confirm that nothing changed, so I'm keeping to renames.

The renames must leave the logic exactly as it is. The order of the iTypez checks stays the same. The early return when m_bEndGame is set stays. The null guard on the viewer list in mnMenu_Popup stays, as does the Clear before rebuilding the submenu. The menu items in the popup become miViewer, miChat and miInvite. Their Text values and Click wiring (OnBuddyChat, OnCreateNewCaroGame) don't change, and they are added in the same order. Everything is private or local, so a clean build of both pages is the main check that no reference was missed. I'll still search for the old identifiers afterwards in case anything reaches them indirectly.

A test should pin down that behaviour is unchanged. Choosing Close still closes the page. A viewer update sets lbChat to the formatted count and, after that, opening the menu lists one entry per viewer, each with Chat and the invite item as children. Opening the menu twice does not duplicate entries. Opening it before any viewer update adds nothing. For moves, the first host move sets iTypez from OfflineMess, later host echoes are ignored, and an opponent's move is drawn with the mark taken from OfflineMess.